In the team details screen, the previous and next buttons step through members across the fielder, pitcher, sub-member 1 and sub-member 2 lists. If only one of these lists has members, stepping past either end breaks. Pressing previous on the first member moves the position to 0, which SetUpdateMember cannot look up. Pressing next on the last member moves one past the end. In that case navigation should wrap around within the same list: previous from the first member goes to the last one, and next from the last member goes back to the first. This keeps the screen usable for a team with only one populated list.

The navigation keeps a two-part cursor in TargetMemberPosition. Index 0 selects the list: 0 for fielders, 1 for pitchers, 2 for sub-member 1, 3 for sub-member 2. Index 1 is a position within that list. The position looks 1-based, because jumping into a list sets it to that list's Count for the last member and to 1 for the first. Each of the four blocks in the previous and next handlers works the same way. When the cursor sits at a boundary, it walks an else-if chain looking for the nearest neighbouring list that is not empty and jumps there. Otherwise it just steps the position by one.

The trouble is the final else of each chain. The comment on it says it is reached only when every other list is empty. In that case the previous handler still subtracts one, and the existing comment notes that this leaves the position at 0, which the lookup in SetUpdateMember cannot index. The next handler adds one, which its comment says goes one past the end of the current list. So the fallback that runs when there is nowhere else to go still acts as if there were a further member. Presumably the boundary check that leads into these chains fires exactly at the first or last member, so that step always lands out of range.

The fix is to wrap within the current list. For previous, I set the position to the current list's Count: MyTeamFielderList in the fielder block, MyTeamPitcherList in the pitcher block, and MyTeamSubMember1List and MyTeamSubMember2List in the two sub-member blocks. For next, I set it to 1. This matches what the other branches already do when they jump into a neighbouring list (Count for previous, 1 for next), so the cursor semantics stay consistent. I could instead leave the position unchanged and make the button a no-op at the ends. But every other branch treats navigation as circular across lists, so circular within a single list is the natural case when it is the only one. Clamping would also leave the one-list case behaving differently from the multi-list case for no clear reason.

I need to take care to use the list that matches the block. Each block's else-if chain references neighbouring lists, and it would be easy to copy the wrong Count. In each case the final else must use the list the cursor is already in, not the one named in the branch just above it. TargetMemberPosition[0] is left alone in these branches, and that is correct because we stay in the same list.

There are a few edge cases. If the current list has a single member, wrapping sets the position to 1 in both directions, so the screen stays on that member. That is harmless, though SetUpdateMember probably still refreshes the display. If the current list were empty, Count would be 0, but the cursor should never be inside an empty list, so I am not guarding against that here. The plain increment and decrement branches for the middle of a list remain as they are.

A test should fill exactly one list, in turn for each of the four, with a few members and leave the others empty. It should then check that previous from position 1 lands on Count and next from Count lands on 1, with TargetMemberPosition[0] unchanged. It should also cover a one-member list, check that both buttons keep the position at 1, and check that SetUpdateMember gets a valid index each time. A regression check with several populated lists should confirm that jumping between lists still works as before.